Other modules need to know whether an IED's HMI data objects are all fully configured before acting on the device. Each object tracks this on its own, but there is no per-device answer. The wanted outcome: one yes/no per IED, where a device with no data objects counts as ready.

This file of extension methods already collects helpers over the model. For example, one walks a dataset's children with GetAllChildrenDeep and filters Items by stereotype. Each HMIDataObject carries an isFullyConfig flag, which means its required attribs are set and its images are found. Nothing yet aggregates that flag over a whole IED, so any caller has to repeat the deep walk itself. I'll add a small extension on IED in the same style as the existing helpers. It walks GetAllChildrenDeep, keeps the HMIDataObject instances with OfType, and applies All on isFullyConfig.

The empty case matters. All returns true on an empty sequence, and that is intended: an IED without data objects must not block anything. I'll state that in the summary so nobody "fixes" it later. The callers are probably in the editor or build path and still need a look. A test should pin down three cases: an IED with no HMI data objects returns true, all objects configured returns true, and a single unconfigured object nested deep in the tree returns false.